The asynchronous completion callbacks on the LA_Server web service client are hard to follow. Each one checks and raises a private field with a meaningless name (ab, ac, ad … al), and the doc comments repeat those names ("Raises ad only when ad is not null"). Nothing links a field to its operation's completed event. I want each callback to refer to its handler through the operation's public completed event, with the comments rewritten to match. Behaviour must not change: nothing is raised when no handler is attached, and Results, Error, Cancelled and UserState are passed through unchanged.

Every operation has the same callback. OnWS_LAC_SOAP_TestOperationCompleted, OnWS_TS_GetPreferencesOperationCompleted and the rest through OnWS_TS_GetStaffMember_MultiOperationCompleted each check a private delegate field for null. If it is set, they cast the argument to System.Web.Services.Protocols.InvokeCompletedEventArgs and call the field with a new typed args object built from Results, Error, Cancelled and UserState. The fields are ab, ac, ad, ae, af, ag, ah, ai, aj, ak and al, in that order. Only the method name and the event args type inside each method show which operation a field belongs to. The comments only echo the field names, so they give no help either.

What is needed is readability, not a fix in the logic. Someone reading OnWS_TS_GetInfoOperationCompleted should see directly that it raises WS_TS_GetInfoCompleted. They should not have to match ag to an event declaration somewhere else. So the null check and the invocation in each callback should go through the event name, and each comment should name that event.

I am using the event names and not just giving the fields clearer names, because the event is the name callers subscribe to. Using it in the callback links subscription and raising with no extra name for a reader to map. One condition matters here. The event name can be tested against null and invoked inside the class only if it is declared as a field-like event. If any of these events has explicit add and remove accessors backed by one of the short fields, using the event name will not compile. Those declarations still need a look for each of the eleven operations. The same issue is probably behind the neighbouring file, which is adding private fields az through bi for events with explicit accessors, so the project does not handle every event the same way. The sibling files are getting the same treatment for am, an, ao, ap, j and k. I am keeping this file's edits consistent with theirs.

Nothing else in the callbacks changes. The cast, the arguments to each CompletedEventArgs constructor and the null guard stay the same. A missing handler still means the result is dropped, and an error or cancellation is still handed on inside the args and not thrown. The doc comment on the SOAP test callback already explains this. I am rewording it only to replace ab with the event name. The comments for the multi-word events run long, so I am wrapping them across two lines instead of leaving very long lines.

I also need to check that the old fields have no other uses before I drop or rename them. That includes the event accessors and any code that clears or copies handlers. If the events become field-like and ab through al are left unused, they should probably be removed so they do not add confusion.

A test should confirm that each renamed path still delivers its result. Attaching a handler to, for example, WS_TS_GetPreferencesCompleted and completing that operation should call the handler exactly once. The args should carry the same Results, Error, Cancelled and UserState. With no handler attached, completing the operation must not throw. A completion that has Error set should still reach the handler, with the error inside the args. The callbacks are private, so the test probably has to drive them through the public async methods against a stub endpoint, or call them by reflection with a prepared InvokeCompletedEventArgs. A compile of the whole client is also part of the check, because it will catch any event whose declaration is not field-like.